Many Ebx types write the FNV-1 hash seed and prime inline in their GetHashCode overrides, in several spellings: (int)2166136261, unchecked((int)2166136261u) and -2128831035. The values should be defined once and shared, so the hashes are easy to read and cannot drift apart, while every hash value stays exactly as it is now.

In this override, the code seeds the hash with (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in Channels.GetHashCode() and then Writers.GetHashCode(). Other Ebx types follow the same pattern, but some write the seed differently. Some use -2128831035 and rely on the default unchecked context, and others add an explicit unchecked cast. All of these spellings give the same bit pattern. Still, a reader has to check that by hand, and one mistyped digit in any copy would change that type's hashes without any error.

I will put one named seed and one named prime in a shared place. Each GetHashCode then refers to those names. The field order, the multiply-then-XOR steps and the existing unchecked blocks all stay the same. The shared seed must be an int holding the negative bit pattern, so that every multiplication stays in int and wraps as it does now. Each file that uses the literals needs the same edit. A test should check that the hash for a fixed Channels and Writers input matches the value computed with the old literals, and that two equal instances still produce the same hash.